ComUtils no longer compiles against the current client libraries. Global is now referenced as a static class instead of a namespace. The supported-language enum identifies Korean as `kr` rather than `Korean`. SharpZipLib's zip code-page setting has moved off `ZipConstants.DefaultCodePage`. An unused UI import also remains. Bring the utility class back in line so the project builds again. The Korean-specific time and remaining-time formatting, and the localized asset-name suffix selection, must keep behaving as before, because these paths drive user-visible text and asset loading.

Right now ComUtils imports `dalmeTra.BlueMarbleM.Client.Global` as a namespace. It checks `AppSettings.Instance.CurrentLanguage` against `AppSettings.eSupportLanguage.Korean` in several places: the day/hour/minute formatter, the one that also shows seconds, the remaining-time formatter with its day, hour and minute branches, and the asset-extension switch. That switch maps Korean to an empty suffix and every other language to `_en`. The zip `Open` helper sets `ICSharpCode.SharpZipLib.Zip.ZipConstants.DefaultCodePage = 0` before it opens the file.

These no longer match the APIs the project now builds against. Global is being consumed with `using static` in the other files that move over together with this one, such as the lobby controller and DataManager. The language enum value those files compare against is `AppSettings.eSupportLanguage.kr`. For the zip code page, the setter the newer SharpZipLib exposes is `ZipStrings.CodePage`. The `UnityEngine.UI` import is probably unused, or it clashes with the NGUI-style UI types. The lobby file has a similar ambiguity and fully qualifies SceneManager.

I'll make ComUtils consistent with its siblings rather than add compatibility shims. I could add an alias or an extension member that maps `Korean` to `kr`. That would keep two vocabularies alive, though, and the other files are already converging on `kr`. So every `eSupportLanguage.Korean` becomes `eSupportLanguage.kr`, the Global import becomes `using static`, and the UI import goes. Behaviour shouldn't change: each branch still selects the Korean string-table entries, for example `StrMGR` GetString(15, 39/40/41), when the language is Korean. Everything else takes the existing non-Korean path. In the asset-extension switch, Korean still keeps the empty suffix and the default case stays `_en`.

For the zip change, I need to confirm that `ZipStrings.CodePage = 0` still means "use the system default code page", as `DefaultCodePage = 0` did. The newer library probably validates the value or treats zero specially, so I'll check that before relying on it. Filename decoding inside archives depends on it, so Korean file names in bundles are the edge case that matters.

Other files still referencing `eSupportLanguage.Korean`, `eLanguage`, `SystemLanguage.Korean` or `GameLanguage.KOR` need the same treatment. Some are moving already, and I'll search the project for any left behind. A test should pin down that the time-format helpers produce the Korean-format strings when the language is `kr` and the English format otherwise. It should also check that the asset extension is empty for `kr` and `_en` for another language. Finally, opening a zip whose entries have non-ASCII names should still list them correctly.